The price-with-VAT editor does not work yet: its constructor checks that the load and save delegates are not null, but keeps neither them nor the controls it receives. The editor never fills the net price, VAT rate and gross price fields from the data object, and never writes them back. It should load all three values when the form opens and save them when asked.

Right now the constructor throws ArgumentNullException when FceLoad or FceSave is null, and then does nothing else. The two price NumericUpDowns, the rate selector and the two labels are dropped, so there is nothing to work with later. I will store each control and both delegates in fields. I will then override Load and Save for Procesor.DataObject. Load calls FceLoad and copies CenaBezDPH, SazbaDPH and CenaSDPH into the controls. Save builds a CenaPlusDph from the current control values and passes it to FceSave. The rate control is passed in as numericUpDown_ProcentoDPH and stored in _labelProcentoDPH, but I use it through SelectedItem. So it is really a combo, and the names are unclear.

I will not recompute gross from net, or net from gross, here. Save sends the three values exactly as they stand and leaves any checks to FceSave, which keeps the editor thin. There are a few edge cases. The rate comes from SelectedItem as CiselnikDPH, so no selection, or an item of another type, gives null. If the loaded SazbaDPH does not match an item in the combo, the selection probably won't show it. Setting Value on a NumericUpDown throws when the value is outside its Minimum or Maximum, so I need to check those bounds. A test should do a round trip: load known values, save, and check that FceSave receives the same three values, including a null rate.